The fight bottom panel passes bare numbers for army type and side when it builds the preview avatars and when its buttons send soldiers and teams. A reader has to rely on nearby comments to know that 1, 2 and 3 are army types and that 1 or 2 in a given position picks our side or the enemy's. That is easy to get wrong when buttons are added or changed. I want these calls to state the army type and side by name, with every button behaving exactly as it does today.

Today the constructor calls createShowAvatar with 1, 2 and 3 for graph1 to graph3. The click handler passes bare integers to fightMgr.addSelfSolider and fightMgr.addTeam. btnGo1 to btnGo3 send army types 1 to 3 with a count of 1. The btnTeam buttons send types 1 to 3 with 4 as the second argument and 1 as the side. The enemy buttons send side 2 with second arguments of 1, 3 and 4. btnRandom1 always sends type 3, second argument 3, side 2. The comments are the only thing that says what these numbers mean, and they describe the mapping in numeric terms.

The problem is readability and the risk of mistakes. A reader cannot tell from a call like addTeam(2,3,2,null) which 2 is the army type and which is the side. The project probably already has named types for this, ArmyType and ForceType, so I will use ArmyType.INFANTRY, ARCHER and CAVALRY for types 1 to 3, and ForceType.SELF and ENEMY for sides 1 and 2. Another option is private constants local to this panel, but that would copy knowledge the fight code already owns and could drift from it. I still need to check that INFANTRY, ARCHER and CAVALRY really equal 1, 2 and 3, and that SELF and ENEMY equal 1 and 2. Otherwise this turns into a behaviour change.

No other file needs to change if the addSelfSolider, addTeam and createShowAvatar parameters already accept these values. That is likely if they are int constants or if the signatures already use the enums, but I should confirm it when I build. The second argument of addTeam and addSelfSolider stays numeric, because it is a count or size and not a category. The existing comments still read in numbers and stay true as long as the mapping holds.

A test should check that each button hands fightMgr the same army type, side and count as before. That means type 1 to 3 in button order for each group, side SELF for the team buttons and ENEMY for the enemy and random buttons, and the counts 1, 4, 1, 3, 4 and 3 as they stand. It should also check that graph1 to graph3 still show the infantry, archer and cavalry models.